The UI screens reach the game and screen managers through the long generic form Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance on almost every line. In the phone pause screen this noise buries the real logic: which buttons each game mode shows, when the cheats and gaps buttons appear, and the order of pop versus end-game. I want every screen to reach these managers through the manager's own name. That makes the screens easier to read and the codebase consistent. Nothing the player sees or hears may change: the same buttons, sounds, screen pushes and pops, and track titles.

Right now every handler in the phone pause screen reaches its managers through Singleton<GameManager>.Instance or Singleton<ScreenManager>.Instance. That includes the gapListUnlocked property, the per-mode button setup, the cheats toggle, each button callback and UpdateTrackTitle. The logic is simple, but the generic wrapper appears two or three times per method. It makes a four-way mode branch look heavier than it is. The same pattern repeats in PauseScreen, RiderSelectScreen, RewardUnlockedScreen and probably other screens, so this is a project-wide cleanup and not a fix local to one file.

My plan is to write GameManager.Instance and ScreenManager.Instance directly. I could cache the managers in fields during OnEnable or Awake, but I want to avoid that. A cached reference can go stale if the manager instance is ever replaced, for example across scene loads. It also adds an initialization-order concern in OnEnable, which already reads gameMode and saver data. Reading the static accessor at each use keeps today's timing exactly. A local helper property in each screen would just move the noise around and would differ from screen to screen.

Before I rely on GameManager.Instance, I need to confirm it resolves to the same object that Singleton<GameManager>.Instance returns today. If GameManager and ScreenManager derive from Singleton of themselves, the inherited static is reachable through the derived name and nothing new is needed. If they don't, the accessor has to exist on each manager and return the identical instance, with the same lazy-creation or lookup behavior. ScreenManager needs the same check. Calls such as Pop<PhonePauseScreen>(), Push<GapListScreen>() and the parameterless Pop() in RiderSelectScreen must bind to the same overloads.

The change has to be purely textual, so I need to keep the order of calls in each handler. OnResumeButton plays the phone button sound, resumes the game and then pops the screen. OnRetryButton restarts before popping. OnEndRunButton pops the pause screen first and only then calls EndGame(false), so the run does not end underneath an open menu. OnQuitButton only plays the sound and returns to the menu. The conditions in the setup code stay as they are. The gaps button shows only when gaps.Count > 0. The cheats button shows only when cheatsUnlocked > 0, so zero or a negative value hides it. In Career and Free the gaps button follows gapListUnlocked, End Run is on and Quit is off. Tutorial and Credits turn the gaps button and End Run off and turn Quit on.

UpdateTrackTitle is the other behavior I must not disturb. When music is muted it hides the music display and leaves the labels alone. Otherwise, Tutorial shows the fixed "Technology" / "by Sample Artist" title, and every other mode takes the track and artist from music.GetCurrentTrack(). Only the accessor changes here. Any remaining Singleton<...> usages in screens I haven't opened still need a look so the codebase ends up consistent. I'll search the whole project for the old form, and any usages outside the screens probably need the same update.

The first check is that everything compiles with each reference resolving to the right manager. After that, a test should pin down the pause screen's visible state for each game mode. That means the goals list and label, plus the gaps, End Run and Quit buttons. It should also cover the cheats button at a count of zero and of one, and the gaps button with empty and non-empty gap lists. For the handlers, the test should record call order: End Run pops before EndGame(false), and Resume calls ResumeGame before the pop. Finally, the Tutorial track title should be checked while the music is not muted.